The host's command console has no way to simulate losing or regaining network connectivity. Without it, offline behaviour cannot be driven or checked from the console the way pause and resume can. A command to turn the network off and back on is needed, using the form "network off|on", and it should be listed in the help and ready text.

Today the command switch handles print, tap, key, wait, pause, resume, quit and start, and anything else falls to the default branch, which returns the command list. Nothing lets me change what the app sees as its reachability. I'll add a "network" case next to pause/resume that accepts only "off" or "on" and returns a usage message for anything else. It sets Application.internetReachability to NotReachable for off and ReachableViaLocalAreaNetwork for on. I assume that property is writable in this host; that still needs checking. After setting it, it runs Frames(FrameTime, null) once, as resume does, so the game can react before the reply "network off" or "network on" goes back.

Both command lists need updating: the default reply here and the ready line printed by the input loop in the other file, so the help text stays the same in both places. A test should show that an invalid argument leaves reachability unchanged, and that off and then on toggle the value the game sees.